The plugin's tests do not cover three behaviours that firmware and diagnostics work depends on. A mesh update's download init for an image whose block 2 runs to the end of the file must report block 2's segment count correctly. A device firmware download must give block 2 packets at or above 0x10000 full 4-byte addresses, so they are not truncated to 16 bits. A statistics request made while the adapter's port will not open must be reported as not received and must send nothing. Regression tests should pin down all three.

Only the test class changes. The goal is to pin down how `ScanForm` already handles these cases, so a later edit cannot break them without a failing test. Each scenario gets its own test that drives the public or private entry point through the existing helpers, `MakeScanForm` and `Reply`. These return a `ScanForm` backed by a mocked `ICommManager`, so I can inspect every packet sent.

Both firmware tests need a real image on disk. I write a small helper that builds a byte array of the requested length and fills it with `i % 251`. That keeps every segment from being all 0xFF, which the download code probably treats as empty and skips. The helper then writes the footer fields little-endian at fixed offsets from the end of the image. Those are a 2 at -22, block 1's start at -26, block 1's last address at -30, block 2's start at -34, and zero at -38. It saves the image under a unique temp name, and each test deletes it in a `finally`.

For the mesh update init, the image is 0xA400 plus two 256-byte segments long. Block 1 runs from 0x5C00 for 0x6600 bytes, and block 2 starts at 0x10000. Block 2's data therefore runs from 0xA400 to the end of the file, footer included. The init should describe block 2 as two segments. The mock verifies that exactly one `MU_InitCommand` packet is sent with 0 and 2 at payload bytes 15 and 16, which I read as a big-endian count. I call `MUDownloadBinaryInitRequest` inside `Task.Run` and wait up to 20 seconds. If a miscount makes it loop or wait on replies, the test fails rather than hanging. The result must be 0.

The device download goes through the private `downloadAppCode` by reflection, since that is where per-packet addressing happens. The arguments are an FNM225A at version 3.0, the image path, and the flags and target version the method expects. `bIsFirmwareUpdateProgress` must be true while it runs, probably so the loop does not abort early, and is reset in the `finally`. I replace the `SendPacket` setup with a callback that records every payload. Block 2 is 256 bytes at 0x10000, so the last four packets should carry 0x10000, 0x10040, 0x10080 and 0x100C0. The test decodes them from the first four payload bytes, most significant byte first. An address cut to 16 bits would read as 0x0000 and fail there.

For statistics, `OpenPort` returns `FailToOpenPort`. I call `RetrieveNetworkStatsticsBG` twice with a gateway `NeighbourDiscoveryStatsRequest`. Option 1, the gateway's own statistics, should return -1. Option 2, its neighbours, should return -10. `SendPacket` must never be called. This keeps a closed port from being read as an empty or successful reply.

The tests need `System.IO` for the temp image, `System.Threading.Tasks` for the bounded wait, and the DiagnosticView business namespace for `NetworkStatisticsData` and `DiagnosticParsing`. No production code changes here. If any assertion fails, that points to a real defect in `ScanForm` to look at separately.